Customer passwords are now stored as bcrypt hashes in tbl_Customer, so the order status service's direct string comparison rejects every caller, on both the details and the types calls. The types list also lacks the "Back Order Hold" status (id 44), which callers need to see. Several smaller problems surface alongside this. A failure that isn't one of our own checks comes back with no errorMessage. If the error report mail can't be sent, the types call fails outright. Database contexts are not always released. SMTP login details sit inline in the mailer.

Both GetOrderStatusDetails and GetOrderStatusTypes look up the customer and then compare customerInfo[0].Password to the password in the request with plain string inequality. The stored column now holds bcrypt output, as the test fixture's crypt('secret', gen_salt('bf')) shows, so that comparison can never match. I'll switch both checks to BCrypt.Net.BCrypt.Verify, passing the request password first and the stored hash second. A request can arrive with no password at all. I coalesce it to an empty string so Verify gets a string and the caller lands on the same "Authentication Credentials failed" message as any other wrong password.

The types response is a fixed list built with statusArray.Add. "Back Order Hold" with id 44 goes between the entry before it and "In Production" (60), so the ids stay in ascending order. The test that counts Status elements moves from 13 to 14.

In the catch blocks, errorMessage is only filled in when our own checks set it before throwing. Any other exception, from the database or from parsing, reaches the caller with errorMessage null even though logs records ex.Message. Setting response.errorMessage to itself coalesced with ex.Message keeps our specific messages and fills the gap. In the types path, SendErrors runs inside the catch. If mail delivery throws an SmtpException there, that exception escapes and the caller gets a fault instead of the status list, and InsertLogs never runs. I'll wrap that call and swallow only SmtpException, so other unexpected failures still surface. The details path calls SendErrors too, and its catch needs the same look before I settle on treating only the types path.

Inside SendErrors, the mail body is built and then sent through an SmtpClient that nobody disposes. That client also gets a NetworkCredential written straight into the code. I'll put both the MailMessage and the SmtpClient in using blocks and drop the inline credentials. The client then probably picks up host and login from application configuration, and I still need to check that the mailSettings section carries them in every environment. Otherwise the reports stop going out, which the new SmtpException handling would hide on the types call.

Resource cleanup is uneven. The details method disposes db but not db1, and the types method disposes neither. I'll dispose both after InsertLogs in each method, because InsertLogs probably uses one of the contexts. A try/finally would be sturdier, but the existing flow already funnels everything past the catch to that point, so matching what's there is enough.

In the details mapping, validTimestamp is set by turning items.ValidTimestamp into a string and parsing it back. That round trip depends on the current culture and drops sub-second precision. Taking .Value returns the DateTime directly. A null still throws, now an InvalidOperationException rather than a parse error, and the new errorMessage fallback reports it. For tests, the types call with a bcrypt-seeded customer and password "secret" should return 14 statuses, a null errorMessage and a "Success" log entry. A wrong or missing password should give the authentication message. It's also worth a case where the details call fails for a reason other than our own checks, to confirm errorMessage is populated.